Today only main campus buildings call off their events when they are released. Any other building that hosts an event leaves it running after the building is gone. Releasing any building should first call off all the events attached to it, while the building's place is still known, so that event cleanup stays correct.

Right now the cleanup sits in MainCampusBuildingAI.ReleaseBuilding. It reads data.m_eventIndex and runs that event AI's SimulationStep once, before calling base.ReleaseBuilding. Every other building type skips this step, and even the campus version handles only the one event that is current at that moment. I am moving the logic into BuildingManager.ReleaseBuilding. It goes after the Deleted flag is set, so the event's step probably sees the flag and ends itself. It also comes before the AI's ReleaseBuilding, so the building's position and data are still intact. MainCampusBuildingAI then keeps only its base call and the CheckParkGates action.

Because a building can chain several events, I loop. Each pass re-reads m_eventIndex and continues while it is non-zero. If a step leaves the index unchanged, I break, which stops an endless loop when an event does not detach itself. A test should release a building that holds two chained events and check that both end. It should also check that a main campus still passes its role on through its campus.